Separation and DeviceN-style colour conversion gives wrong colours whenever the tint values do not start at index 0 of the caller's buffer. The RGB conversion and the memory-resolve path both read from the start of the array and ignore the given offset. Colours should come from the tint at the requested offset, so that converting packed pixel rows produces correct output.

Today the RGB conversion checks and fills `convertedColorCache` using `color[0]`, and the comment there says outright that the key ignores `colorOffset`. On a cache miss it passes the whole `color` array to `tintTransform.Calculate`, which probably reads from index 0. When a caller walks a packed buffer and advances `colorOffset`, every pixel therefore resolves to the colour of the first tint, or of whatever value is cached for it. `ResolveMemory` has the same fault: it hands all of `variableToken` to the transform and ignores `rootSession`, which from how it is used looks like the input offset, though the name is unclear.

My fix is to read the single tint at the offset everywhere. That value becomes the cache key for the lookup, the check and the store. On a miss I wrap that one value in a fresh one-element array and pass it to `Calculate`. The alternative would be for the transform to accept an offset itself. That would touch the function interface and other callers, whereas a one-element array matches what a separation space actually feeds its tint function. The extra allocation happens on a cache miss in the RGB path and on every `ResolveMemory` call. Each cached entry stays its own three-byte copy. A test should convert a buffer with distinct tints at non-zero offsets and check each RGB triple. It should also confirm that cached and uncached results agree, and cover `ResolveMemory` with a non-zero offset.